The generic preference getter in CALVILIO_Preference is hard to read. In each of its type branches (int, float, string and the fallback), the working value is held in a local named `vvvv`. That name says nothing about what it holds, so anyone reading the getter has to trace every branch to understand it. I want that local to have a name that describes its role, so the method reads clearly at a glance. Behaviour must stay exactly the same, because saved player data and every caller depend on it.

Each branch of the getter reads the key with PlayerPrefs.GetString, using "Null" as the fallback. It seeds a local `vvvv` with defaulValue converted to the branch's type: Convert.ToInt32, Convert.ToSingle, or Convert.ToString for both the string branch and the fallback. If the stored string is not "Null", the branch splits it into a payload and a check part. The int, float and fallback branches use Split on '@', while the string branch uses LastIndexOf('@'). When crc.ToString() equals str3, the local is overwritten with the result of _Decode_Int, _Decode_Float or _Decode_String. Finally it is passed through Convert.ChangeType into derivedValue.

The only problem is readability. `vvvv` is opaque, and it appears in four near-identical blocks, so the meaningless name repeats everywhere. I'll rename it to `storedValue` in all four branches. The name fits the intent: it ends up holding what was read from storage. It is slightly generous, though, because until a valid payload replaces it the local still holds the default. I'm accepting that, since the result is much clearer than before. The same cleanup is happening alongside in the hero data loader, where n1, st1, fpro and the other cryptic locals get descriptive names. That suggests the aim is consistency across the project.

The code also invites a bigger change: the four branches are largely duplicated and could be folded into one helper. I'm deliberately not doing that here. The string branch splits differently from the others, and merging them would risk changing how existing saved values are parsed. A pure rename keeps the risk near zero. The one thing to check is that `storedValue` doesn't clash with any other local or parameter in the method. Each branch declares it in its own block, so the four declarations don't conflict with each other.

Since nothing observable should change, any test should pin down current behaviour for each type. A missing key must return the default. A well-formed stored value must decode to the expected int, float or string. A value whose check part doesn't match must still fall back to the default. Existing tests for this getter, if any, should pass unchanged.